The alarm table code and the related visual elements pick the four corners of a rectangle through index constants with opaque names: apr, aps, apt and apu. Nothing says which corner each one is, so every layout, invalidation and border-drawing calculation has to be decoded before it can be checked or changed. I want each corner to be referred to by a name that says which corner it is, everywhere these indices are used. Behaviour and drawn output must stay exactly the same. This matters because the edge and size arithmetic is easy to get subtly wrong when the corners are unlabelled.

In this file, the ChildSlots rectangles (through `rectangle.Items`, `cellRect.Items` and `amh.ahu`) are indexed with `globals.Visuelembase.E.apr`, `aps`, `apt` and `apu`, each cast to int. The usage shows what they mean. In the clipping setup, `aps` and `apt` get their vf from `apr.vf` plus a width, and `apu` and `apt` get their vg from `apr.vg` plus a height. In the sunken border, `hzo` is called with `aps.vf` and the vg range from `aps` to `apt`, and `hzp` with `apu.vg` and the vf range from `apu` to `apt`. The focus rectangle takes TopLeft from `apr` and BottomRight from `apt`. So vf is horizontal and vg vertical, with apr as top-left, aps as top-right, apt as bottom-right and apu as bottom-left.

Nothing is broken in how the code behaves. The trouble is that every reader has to work out that mapping again. The comments make it worse: they talk about "the apr edges" and about keeping apu and apt in step, which only helps someone who already knows the mapping. With corner names in the index expressions, a statement such as "bottom-right vg equals bottom-left vg" can be checked by reading it, and so can the clamping that sets bottom-right and bottom-left vg to the table's bottom.

I plan to add corner-named constants next to the existing `Constants2` members (`NullObject` already lives there), with the same values as the current `E` members, and switch every index site over to them. I considered leaving `E` in place and only adding comments at each use. That keeps the confusing names at exactly the spots where the geometry is written, so it doesn't help much. Renaming the members of `E` itself is another option, but `E` may hold other entries, and still needs a look before I change it. New names on `Constants2` keep the change local and easy to check.

The values have to match exactly, because these are array indices into ChildSlots. A swapped pair, for example top-right with bottom-left, would still compile. It would then draw the wrong border edges or invalidate the wrong strip. Each substitution has to be a strict one-to-one replacement. The `(int)` casts, the `short` arithmetic, the `±1` pixel offsets and the unconditional top-edge adjustment by `rvy` all stay as they are. Some comments in this file still use the old names ("one pixel in from the apr edges", "Moving only apu would leave apt at the old value", "spans from the apr vf"). They remain correct, but they should probably be reworded later so they don't point at names that are no longer used nearby.

The same indices appear in other files too. These include the alarm row-height and scrolling calculations, the code that clamps each row band to the table bottom, the margin computation that subtracts outer from inner top-left corners and inner from outer bottom-right corners, and the wincontrols code that builds a corner box from `amh`. All of them need the same substitution in the same change, so the project doesn't end up with both naming schemes. Afterwards I need to search the project for any remaining `E.apr`/`aps`/`apt`/`apu` uses, and decide whether those `E` members can go or must stay for other callers.

A test should check that each new corner constant equals the `E` member it replaces. It should also render the alarm table at least once through the `tgd` path and once through the other path, and compare the drawn border lines, invalidated rectangles and focus rectangle coordinates with the results from before the change. They should be identical.